Annotation points on pages whose orientation is LEFT_TOP or RIGHT_BOTTOM land in the wrong place, as if the two orientations were mixed up. Each of these modes should map coordinates with its own correct transform, so that annotations line up with the page content.

The orientation switch maps a point into page space. The LEFT_TOP branch sets x to pageHeight − y and y to pageWidth − x, which is the anti-transpose. RIGHT_BOTTOM just swaps x and y, which is a plain transpose. In the usual TIFF-style meaning, LEFT_TOP (row 0 on the visual left, column 0 at the top) is the pure transpose. RIGHT_BOTTOM is the transverse, which flips along the anti-diagonal. So the two bodies sit under each other's labels. The fix is to swap the case labels and keep each body. Rewriting the arithmetic inside each case would give the same result with more risk.

The comment's example has to name RIGHT_BOTTOM now. Its numbers still check out: with width 100 and height 200, (10, 20) maps to (200 − 20, 100 − 10) = (180, 90). The inverse mapping, or any code that makes the same assumption, probably has the same swap and still needs a look. Tests should pin down that example for RIGHT_BOTTOM and (10, 20) → (20, 10) for LEFT_TOP, on a page that is not square.